The code that reads the product licence (PrLic) uses members with short, meaningless names such as O, AN, NN, UN, XN, JN and VN. The same short name can mean quite different things depending on where it is used: a module flag, the licence identifier, a count limit, or a "close" action. This makes the licence-related parts of the main window hard to read and easy to get wrong. The licence object should expose self-explanatory member names, and every caller should use them. Application behaviour must not change.

In this method the main window reads the licence through PrLic in several places. The Professional-edition branch enables the menu item aiy when PrLic.O, PrLic.AN or PrLic.NN is set. The start-up path compares PrLic.AN with the string "3" and tests PrLic.UN. It calls PrLic.XN() when the expiry date is empty, calls PrLic.NN() before showing the PJX licence form, and re-reads the licence with PrLic.JN(). CheckSpecificLicenses tests PrLic.VN and calls JN() again after the licence dialog closes. None of these names tells a reader what is being checked or done.

The real trouble is that the short names are reused for unrelated meanings. In the Professional branch, O, AN and NN are three module flags (GSA, GSA_FD and XGSA_FD). Elsewhere in the same method, AN is the licence identifier and NN() closes the licence. Elsewhere, PrLic.NN.ToString() supplies a count limit, and PrLic.O is the key id passed to FEX and copied to the clipboard. The AQX data object used by the server-connection form follows the same pattern: UN is both the presence flag and a load method taking the server status, AN() returns the detailed info list, and O is the settings key. A mechanical find-and-replace would therefore mislabel things. I have to rename each use by what it actually does: LicensePresent, LicenceId, GetKeyStatus, Close, Read, TOEnable, CountLimit, KeyId, Key, Load and DetailedInfo, plus the three module flags.

I considered keeping the old names and only adding comments. That leaves the ambiguity in the code itself, and the comments in this file repeat the short names: the CheckSpecificLicenses summary refers to PrLic.VN, and the expiry comment refers to PrLic.XN(). Renaming the members on the licence type and updating the comments that name them gives one clear name for each meaning.

Beyond this method, every caller across the project has to move to the new names: the server-connection form, the licence form, the analysis-size message in XW, and the graph setup that passes the key id. While touching the server form I also need to check the SQX calls there. That form seems to expect CN(ZQX.Local) and CN(ZQX.Remote) to return lists, so the count should come from .Count, and the server address should come from the out-parameter overload of CN. These need a careful look so the code compiles and behaves as before. Any other callers not yet updated should be found by building the whole solution.

Tests should confirm that behaviour is unchanged. The Professional branch should enable aiy exactly when one of the three module flags is set. The start-up path should still end the process on the same conditions and with the same message. CheckSpecificLicenses should still return true straight away for the Free and Free2 editions. Each renamed member should map to the same underlying value or action as the short name it replaces, especially where one short name has been split into several new ones.